Handlers from scripts created in earlier tests stay subscribed to the game's static events, because those scripts never get OnDestroy. Every test class now has to list which game types to scrub. Leftovers should be cleaned up automatically after each session, so tests stay independent without bookkeeping.

Today the test helper ClearEvents takes a list of types and uses reflection to null every static non-public delegate field on them. Each test class calls it in its constructor with its own list: AchievementsManager, Shop, StaticParams, MainCharactersCollectionBasedNPCAsset and GTAQualitySettingsParams. CharacterTests also calls it again after Engine.Reset mid-test. The root cause, as its comment says, is that scripts from earlier tests never receive OnDestroy, so their unsubscribe code never runs. This is fragile. Any type missing from a list leaks handlers. Nulling whole fields also discards handlers the game may have added on purpose outside any script.

I would rather have the shared reset path end a session the way the game would, by destroying live scripts so their own OnDestroy unsubscribes. Then ClearEvents and every call to it can go. Engine.Reset and GameTest probably carry that work, and how they do it still needs a look. Tests should pin down that a handler from a reset session is no longer invoked when the static event fires. CharacterTests' save-then-reload flow must still work after its mid-test Engine.Reset.